When a doctor picks a diagnosis from the diagnosis template list in the main check form and saves, the saved diagnosis should keep the template's "needs recheck" setting. Nothing currently guards this, so a regression could silently drop follow-up rechecks for clients. We want this behaviour covered by an automated test.

The template table zj_m_diagnose carries is_countercheck and countercheck_days per diagnosis. The doctor focuses a row in gvZhenDuan and double-clicks to add it, and btnSave_Click writes the client's diagnoses into zj_mc_diagnose. The recheck flag is what drives follow-up, so it must travel from the template into the saved row. The existing tests cover scanning, advice and redoing the check, but I don't see one asserting that this flag survives the trip. Since I'm not touching the form code, I'm pinning the behaviour with a test rather than changing it. Whether the current save already copies the flag correctly is something the test will tell me.

I'll follow the existing test pattern. I create a fresh MainCheckData client and insert a template diagnosis with is_countercheck 1 and countercheck_days 30. The diagnosis text is suffixed with the client's barcode so it is unique and cannot collide with other rows. I fill the first advice row, because saving probably needs advice, and drive the form through Dictionaries.Dialogs.Focus and the private handlers. Message boxes are captured so I can assert "保存成功". Then I query zj_mc_diagnose by reg_id and diagnose_result and expect "1". The form is closed in a finally block.